The Xamarin binding for the Velrara device SDK does not build. The IPackageInstallerListener interface is declared twice in the Com.Velrara.Device.App namespace, which causes a duplicate-type error. The binding should compile with a single listener interface, so that apps can receive package installation results.

This file holds the invoker plumbing for the package installer listener, with a members table that points at IPackageInstallerListenerInvoker. It also holds a full declaration of IPackageInstallerListener, including its OnResult registration for a list of PackageInstallerResult. IPackageInstallerListener.cs declares the same interface, and its [Register] names the Invoker. Two declarations of one non-partial interface in the same namespace give a duplicate-definition error. I keep the copy in IPackageInstallerListener.cs, because that is the one the binding is meant to use.

I am not deleting the block here. I wrap it in #if false with a note that says where the live copy is, so nobody restores it by mistake. The OnResult signature also needs a PackageInstallerResult peer type, and that type is being added. Several other referenced peers are missing too, such as BatteryStatus, Ean8 and QRCode, so those go in at the same time. To check the result, the project should compile, and the interface should resolve to the single declaration whose connector still points at IPackageInstallerListenerInvoker.